Callers that receive a GUID cannot easily tell whether it refers to a site (Standort) or to something else, such as a configuration group. Both share the same manager and GUID space. Code that handles sites and configuration groups differently needs a dependable way to make that distinction.

The static class in this namespace already exposes `BranchManager`, which is resolved through `ATLoaderServices` as the user manager cast to `IATBranchManager`. The configuration group code obtains its manager from the same user-manager object. A bare `ATGuid` therefore carries no hint of what it names. The new configuration-group and branch visualization objects probably need to branch on this, so I'm adding a small static predicate, `IsBranch`, next to `BranchManager` rather than repeating the lookup at each caller.

The check queries `BranchQueryAll(false, false, true)`, which is the same call the path resolution in `ConfigGroup.GetFromPath` uses, and compares each `ObjectGuid` with `Equals`. It has to return false, not throw, when the manager can't be resolved or the GUID is null. This needs `System.Linq` for `Any`. A test should confirm three things: a branch GUID returns true, a configuration group GUID (including a branch's default group) returns false, and a null GUID returns false.